In the area field device settings dialog, if the device's primary parent is a BBR that belongs to a duocast group, switching the role to "IO(Auto)" and back to "IO" and then pressing OK loses the parent. The device should keep its parent BBR, here BBR1, after such a role round trip.

In AreaFieldDevSettingWnd, changing comboBoxDevRole probably rebuilds or clears the parent selection. An auto role likely drops the explicit parent, and returning to "IO" probably repopulates the parent choices from a list that leaves out BBRs with a nonzero DuocastGroupIndex, or that matches them differently. Then OnButtonOK_Click writes an empty or different PrimaryParentTag back. I still need to look at how the parent list is built and restored on each role change. The fix belongs there, so that a grouped BBR stays a valid and remembered parent. Special-casing the OK handler would hide the cause instead of fixing it.

The regression test builds the usual project and sets BBRList[0].DuocastGroupIndex to 1. It opens the dialog for FieldDevList[1], sets the role to "IO(Auto)" and then "IO", and clicks OK. It asserts that DialogResult is OK and that PrimaryParentTag is "BBR1", so both validation and the kept parent are pinned down.